The set of shipped data tables lacks what the client needs to get past character creation and into the town. No map data exists for the town map, so loading it has nothing to read. The model that every map preloads is also missing. The character shape tables offer only one hair style, one hair colour and one skin colour. The creation screen's class looks pick higher indices than that. The shipped tables should cover both steps, so a new character can be created with any class look and the town can then be entered.

The generator that yields the shipped tables covers icon data, icon sizes and several script headers, but nothing for maps. For the town map I need a map file under the town's MapDataId path. It should carry the id, a width and height, and a grid. The smallest honest content is a 64 by 64 map whose grid info is all zero bytes, base64-encoded, with no parts. That gives the loader valid dimensions without my inventing terrain. The preloaded model, which MulId(1, 0, 10950) names, needs its folder to exist. There is no mesh to ship, so I put a README there to describe it. Probably the loader only needs the directory to resolve, so that is worth checking in the code that reads it.

In the char shape aggregate, every hair and skin list had a single default entry. The creation screen's class looks reference hair style 3, hair colour 10 and skin 2. Index 3 needs four entries, index 10 needs eleven and index 2 needs three, and the lists are indexed from zero. I build them with Enumerable.Range and default-constructed items rather than reusing a single instance, so each slot is its own object. I could cap or clamp the indices on the client side, but the data is the thing that is wrong, so the table grows to match. The male and female hair style lists both need four. The sex and class maps stay as they are.

A test should load the shipped tables. It should check that the town map file parses with the town's id, width and height 64, and a grid of 64*64 bytes. It should also check that the shape aggregate's lists reach the indices the class looks use. Other files probably have to change to define TownMapId and to pick up these entries.